The game server's socket handler never receives connection events. Session creation, opening, closing, incoming messages and errors are never delivered to its logic, so clients cannot actually be served. The handler should receive every session event through the acceptor's handler and respond as it already intends to. Separately, when a client is dropped for sending messages too often, the log line meant to show the offending IP prints the server's own address. It should show the client's address so operators can tell who was cut off.

The handler class declares sessionCreated, sessionOpened, sessionClosed, messageReceived, messageSent, sessionIdle and exceptionCaught as plain virtual methods. IoHandlerAdapter is gaining virtual no-op versions of each of these events, and the acceptor will hold the handler as an IoHandlerAdapter and call through that type. If I keep `virtual` here, these methods only hide the base ones, and the base no-ops run instead. So all seven need to become `override`. Keeping two separate method sets, or having the acceptor cast to the concrete type, would defeat the point of a shared handler base.

IoSession's getLocalAddress and getRemoteAddress return object, holding a Java-style "/ip:port" string. The locals typed as SocketAddress therefore have to become object. The first-session branch still passes localAddress.ToString() to msgProc.setLocalServerAddress. That now yields "/ip:port". Whatever consumes that value probably expects this form, but it still needs a look. In messageReceived, the msgFrequencyCheck failure branch reads the local address even though the message says it logs the client IP. I'll switch it to getRemoteAddress so the log names the connection being closed. The rest of that branch stays as it is: it removes the id from sessionIDMap and closes the session.

A test should check that an acceptor calling sessionCreated, messageReceived and sessionClosed through an IoHandlerAdapter reference reaches this class's logic, not the empty base methods. It should also check that flooding messages from one client produces a log line with that client's address rather than the server's. It is also worth confirming that the first session still records a local server address in the new string form.